Printing the payroll grid fails when no driver code is entered. The report always tries to load the driver's record and put their name and tax ID in the header, so an empty code breaks the print. Users should be able to print without choosing a driver. In that case the report should carry only the optional note, with no employee header.

Right now the print handler calls `new ConsultaConductor().CargarFicha(Convert.ToInt32(TxtCodConductor.EditValue))` without checking anything. It then builds `comentario` by reading `ficha.NOMBRE` and `ficha.NIF` directly. With an empty code field the conversion probably fails, or `CargarFicha` returns nothing, and the next line dereferences a null `ficha`. Either way the user can't print an unfiltered report. I check `TxtCodConductor.Text` with `string.IsNullOrEmpty` and leave `ficha` null when it is empty. I also switch the conversion to read `Text` instead of `EditValue`, so the check and the value come from the same property. Wrapping the call in a try/catch would be the other option, but it would also hide real lookup errors. An explicit empty check states the intent better.

When building the comment, the whole "Empleado … NIF/NIE …" prefix goes behind `ficha == null`, and the `<br><br>` separator goes with it. The separator only makes sense between a header and a note. I'll update the explanatory comment to match. Tests should cover three cases. First, no code and no note gives an empty string. Second, no code with a note gives exactly the note. Third, a code with no note still gives "Empleado: A <br> NIF/NIE: B".